Several test classes each define their own private helper to check whether an alarm popup is open. MarketTests has one that takes an alarm number, and AdsTests has one that takes a name. The copies drift apart and clutter the tests. I want a single shared way for every test to ask whether a numbered alarm is showing, so the assertions read the same everywhere.

MarketTests has a static Shown(int alarm). It finds the ButtonEvent named "Alarm" + alarm + "_Close" through GameScene.Find and reports whether that button's parent object is active. AdsTests has a near copy, Shown(string name), that callers feed with "Alarm0" or "Alarm4". The lookup is the same in both. Only the argument form differs, and that is why the two have diverged. Every alarm the tests check is a numbered one, so an int parameter is enough. I'll move one alarm-shown helper onto the GameTest base, which both classes already derive from. Each class then drops its local copy, and the assertions call the shared helper with the bare number, such as 13, 7 and 8 in the market tests.

The shared helper has to keep the current meaning exactly. It checks the close button's parent's activeSelf, not the button's own state. If it changed, assertions like the hidden check after confirming alarm 0 in AdsTests would start testing something else. Other test files probably carry similar helpers and still need a look. Existing tests already pin down the behaviour, so no new test is needed. The market and ads tests just have to pass unchanged in intent.